The registry helper code in PrintRelay has a lot of dead weight in its catch blocks. Most of them copy the caught exception into a local that is never read. SetSTRINGKeyValue and SetDWORDKeyValue also keep a status counter that is set just before a rethrow, so it can never change what they return. This clutters the code and draws unused-variable warnings. I want it cleaned up without changing any behaviour: same return values, same exceptions raised, and the same error-state bookkeeping.

In most catch blocks, the caught `ex` is assigned to a local `exception` that nothing reads afterwards. Some blocks then reset `registryKey` or fall back to `defaultValue`; others just clear the project error. I can drop those locals without touching `ProjectData.SetProjectError` or `ClearProjectError`, so the error bookkeeping stays as it is. A catch block in another file has the same dead local, and I'll clean it too.

The two setters need more care. SetSTRINGKeyValue and SetDWORDKeyValue declare `num = 0` and return `num == 0` after the try/finally. The only place `num` becomes 1 is in the catch, right before the method rethrows. Once that throw happens, the final return is never reached. So whenever control does reach the return, `num` is still 0, and the method returns true. Replacing the expression with a literal `return true` and deleting `num` keeps the same observable result.

For the rethrow, I'll write `throw ex` directly instead of going through the copy. This throws the same object the code throws today, and it resets the stack trace in the same way the current `throw exception` does. A bare `throw` would keep the original trace, which would be better. But that is a behaviour change, and I'm leaving it for a separate decision.

Tests should check three things:
- Each setter returns true on a successful write.
- Each setter still propagates the same exception type when the registry operation fails.
- The getters still return `defaultValue` when a read throws.